The crawler never goes through a proxy, even when a proxy file, user name and password are set in the settings. The proxy branch is never entered, and the credentials it would send are empty. Requests should route through the configured proxy and authenticate with the configured user name and password, in the right order.

Right now strProxyisCheck is hard-set to an empty string, so the String.IsNullOrEmpty check always skips the proxy block. strUsername and strPasswordProxy are declared but never given a value. Inside the block, the NetworkCredential is built with the password first and the user name second. NetworkCredential takes the user name first, so even if the branch ran, authentication would fail. The fix is to read all three values from SettingsTransfer, the same place strDelay already comes from: ProxyFilePath, ProxyUserName and ProxyPassword. Then the credential arguments get swapped into user-name-first order. These SettingsTransfer members probably need to be added or filled in by the settings UI, and I still need to check that.

When no proxy path is set, the code should still go straight to the plain request path. When only one of user name or password is set, the existing And condition leaves credentials off. A test should pin that a configured proxy is used and that the credential's UserName and Password match the settings.